Code that builds delimited lists and SQL text from values in the model namespace has no shared way to join a list with a prefix and closing delimiter, or to make a value with a single quote safe inside a quoted SQL literal. Quotes in names can break the generated SQL text.

The utility class in this namespace already holds small static helpers, such as the resize routine and GetLastRow for a worksheet. What it lacks is a generic way to turn a list into text. That means a prefix, the items joined by a delimiter, then a final delimiter. It also lacks a way to escape a value before it goes between single quotes in SQL text. Callers probably build these strings by hand, and a value holding an apostrophe would end the literal early. So I'll add ListToString<T> on top of string.Join, and SqlEscape, which doubles each single quote.

Edge cases: SqlEscape returns an empty string for null rather than throwing. ListToString with an empty list gives just prefix plus finalDelimiter. A null list would throw inside string.Join, so callers must pass a list. The call sites that build SQL or lists by hand still need a look so they use these helpers. Tests should check that a quote is doubled, that null gives empty, and the exact output for empty and multi-item lists.